The xUnit test methods carry prefixes like J13_, J14_ and J2_J3_ in front of otherwise descriptive names. These codes mean nothing to someone reading test output, and they go stale whenever tests are reordered or merged. Every test name across the test project should say only what the test checks, with no numbering, while behaviour stays exactly the same.

In this file, three [Fact] methods start with a code: J13_HintCriteriaDropWhatChangedObjectsMakeUnknown, J14_ServerModeSourceGivesCountsGroupsSummariesAndRowIndexes and J15_ViewColumnsGiveRowsAndAChangedColumnResetsTheView. The part after the prefix already describes the behaviour, so the prefix adds nothing. It only mirrors some numbering that the code never uses. The same pattern runs through the other test classes, from J1 up to J16, including the combined J2_J3_ClientMadeWithNewIsEditedSavedAndFoundAfterRestart. I want to rename them all at once so that no half-numbered set is left behind.

The fix is just to drop the prefix and keep the rest of each name as it is. Renumbering or adding a trait would keep a scheme that nobody needs. The method bodies stay untouched. xUnit finds tests through [Fact], not by name, so discovery works as before. I still need to check that nothing else refers to these names, such as a CI filter or a runsettings entry, and that no two names collide once the prefixes are gone within a class. Nothing new needs a test. The check is that the suite still finds and runs the same number of tests, each under its shorter name.